The scene controller crashes when it is set up with a negative scene number and no universe seed. It also crashes when the first scene-0 object reference is empty. These setups should load without exceptions, so the controller can be reused in scenes that are not among the numbered ones.

Right now, when universeSeed is 0, the controller indexes seeds[sceneNumber] with no check. A negative sceneNumber then throws an index-out-of-range exception before universe.DisplayWithSeed runs. A negative value probably serves as a marker for "not one of the preset scenes". In that case the seed should stay as it is, 0 or whatever was assigned, and should not come from the table. I add the check `sceneNumber >= 0` to the existing condition. I leave the upper bound unguarded because positive values are expected to map to the seeds array.

In the scene-0 branch, scene0GameObjects[0].SetActive(true) assumes that slot is filled in the inspector. An empty slot gives a null reference. The code already guards the lookup of "DirectionalLight" with a null check, so I guard this call the same way, and the rest of the setup still runs. A test should load with sceneNumber -1 and seed 0 and expect no exception. It should also run scene 0 with an empty first slot and still expect the fog and ambient light to be applied.